The Intel graphics collector compiles with a string of avoidable warnings: unused using directives, a local that is computed and never read, catch clauses that name an exception they never use, casts that do nothing, and cryptic names such as membw, byteToBits and mbtTogbt in the memory bandwidth calculation. The noise hides real warnings and makes the bandwidth arithmetic hard to follow. Please tidy this code so it builds cleanly and reads clearly, without changing what any of the metrics return, including the -1 failure sentinels and the null results.

Today the Intel helper imports System.Runtime.InteropServices and System.Diagnostics, and nothing in the class seems to use either. The OpenCL query method converts device.BusId to a short into a local busId before its try block and then never reads it. Several catch clauses declare an exception variable e that is never used, which produces a warning each time. The callers GetGPUClock, GetMemoryBoostClock, GetCores and GetShaders cast the result of GetInfoFromOpenCL<double> or GetInfoFromOpenCL<int> to the type it already returns. The fallback sentinels in the generic method wrap -1.0 and -1 in parentheses that do nothing.

The readability problem is in the memory bandwidth calculation. membw is really a bandwidth in MB/s that becomes GB/s. byteToBits is the number of bits in a byte, and mbtTogbt is the number of megabytes in a gigabyte. I will rename these to memoryBandwidth, bitsPerByte and megabytesPerGigabyte. The arithmetic stays in the same order so the worked example in the comment still holds: clock 1200 and width 64 give 19.2 GB/s for DDR4. I will also replace the conditional on memClock with the null-coalescing operator. One thing to check first is memClock's declared type. The old form cast it to double before multiplying by bus. If memClock is a nullable double, (memClock ?? 0) * bus is still floating-point arithmetic. If it is a nullable integer, the product would be computed in integer arithmetic, and I need to confirm that cannot overflow for realistic values. It is probably a nullable double, but I will confirm.

I am keeping these edits mechanical rather than restructuring anything. It is tempting to fix the unhandled ArgumentOutOfRangeException from GetBitsPerClockByMemoryType, or to reconcile GetCores requiring a positive count while GetShaders accepts zero. Both are behavioural decisions, and the comments already document them, so they stay as they are. The catch clauses keep catching Exception and logging the same messages; only the unused name goes.

Removing busId is one edit that can change runtime behaviour. Convert.ToInt16 ran outside the try, so a BusId that could not be converted to a short would throw out of the method. Without it, such a device simply goes on to the OpenCL query. Nothing read the value, so I am treating the removal as correct, but I want to note the difference.

The calling code needs matching cleanup. Where the collector assigns MemoryBusWidth, it casts GetDataWidth() to int. I will drop that cast, which is only valid if GetDataWidth already returns int, so I will check its signature. The final log line uses graphicsMonitorArray?.Length, and I will use plain .Length instead. That is only equivalent if graphicsMonitorArray is always assigned by the time that line runs. I still need to look at how the array is built on every path before the return, because a null there would now throw instead of logging an empty count.

Tests should lock in the behaviour rather than the names. The bandwidth calculation should return 19.2 for clock 1200, width 64 and a DDR4 memory type, and null when the clock is missing. GetGPUClock should accept zero and return null only for the -1 sentinel. GetCores should return null for zero while GetShaders returns zero. When the OpenCL lookup fails, the generic method should still return -1 or -1.0 in the requested type. A build check that these warnings no longer appear would confirm the point of the work.